Two things are wrong with the data log. The clear button does nothing when clicked, so the log can't be emptied from the form. And each logged record carries whatever is typed in the number box instead of the number read from the card. Both should be fixed and covered by tests.

The bdatacl_Click handler exists and, per its comment, truncates the log, but it has no Handles bdatacl.Click, so clicking the button never reaches it. Wiring it with Handles, rather than adding a handler somewhere else, keeps the existing truncate logic as it is. The comment notes that Truncate throws when the file doesn't exist, so a test should write records first. The record writer builds its last field from Gno.Text, which is the operator's input, not the card's data. Taking Mid(RData, 3, 10), characters 3 to 12, records the card number instead. The comment describing the record needs updating to match.

For tests, I'll add one that logs two numbers through Button1, checks there are two records, clicks bdatacl, and checks the log is empty. The serial-receive test currently only asserts a single record exists. It should match the whole record against a 14-digit timestamp, subject code 0, the literal '' field and AB123456CD, so the source of the number is pinned down.